The signal output actuator proxy, along with its sibling proxies, does not build against the current command handler controller type. It casts `controller` straight to a native `IOcaCommandHandlerController*`, and it imports an events namespace it no longer needs. The proxy should compile cleanly and still construct its native counterpart.

The constructor allocates `nativeBuffer`. If the buffer is non-null, it calls `Module1.ConstructSignalOutputProxy` with the controller cast directly to `global::IOcaCommandHandlerController*`; a null buffer leaves the proxy null. `controller` is probably a managed wrapper rather than a raw pointer, so that direct cast is what fails. Calling its `op_Implicit()` explicitly produces the native pointer, and the pointer cast then applies to that. I could try to define a pointer conversion on the wrapper type instead, but user-defined conversions to pointer types don't fit here. The same explicit call is needed in the switch, summing point, string actuator, signal input, signal generator, block factory and network proxies, so I apply it the same way in each.

The `Oca.Occ.Proxies.Events` using is unused, so I drop it. The null-buffer branch and the catch cleanup stay as they are. A test should check that construction with a valid controller passes the same native controller pointer through, and that a null allocation still leaves `Native` null.